The dynamic certificate management view leaks resources. Each time someone clicks to enable runtime certificate management, a confirmation window is created and shown, but it is never released afterwards, whatever the answer. Also, when the view is cleaned up, one of the change handlers attached to the certificate usage property stays attached. The detached view then keeps reacting to property changes and cannot be collected. Opening and closing the view repeatedly should not build up handles or handlers. The window should be released once it closes, and cleanup should detach every handler the view attached.

I need to fix two things: how `EnableRunTimeCertificateManagement` handles its dialog, and how the cleanup path detaches from `m_ViewModel`. Today the method creates a `CertificateManagementRuntimeWindow` from the supported module name and sets it to center on its parent. It calls `ShowDialog()` and acts only when the result is `DialogResult.Yes`. On Yes it sets `EnableCertificateManagementRuntimeAdapter.PropertyValue` to true. If `m_SectionControl` is null it returns early. Otherwise it calls `UpdateGrid()`, pulls the runtime button and the info bar out of their parents, removes those parents from the section, and moves the grid up by the freed height plus a scaled gap, all between `SuspendLayout` and `ResumeLayout`. The form is never disposed on any path.

That is the first cause. A form shown with `ShowDialog` is not disposed when it closes. It is only hidden, so its window handle and any child controls stay alive until a finalizer runs. Every click of the runtime button leaks one. The obvious fix is to wrap the dialog in a `using` block. I prefer this to calling `Dispose()` after `ShowDialog`, because the Yes branch has an early return when `m_SectionControl` is null. An explicit call would have to be repeated before that return or moved into a `finally`. The `using` covers the normal exit, the early return, and any exception from the layout code. That layout code reads `m_RuntimeButton.Parent` and `m_InfoBarControl.Parent` without checks, so it could throw. I'll keep the body the same and just nest it inside the block. The comments stay as they are.

One ordering question: should the dialog be disposed before the layout rework runs? I don't think it matters. After `ShowDialog` returns, nothing in the Yes branch touches `dlg`. It only uses the view model and the section's controls, so disposing at the end of the block is fine.

The second cause is in the cleanup code. Where it unsubscribes `CertificateUsagePropertyAdapter_PropertyChanged` from `m_ViewModel.CertificateUsagePropertyAdapter.PropertyChanged`, it does not unsubscribe `EnableRuntimeUsagePropertyAdapter_PropertyChanged`. From the name, that handler is probably attached to the same adapter's `PropertyChanged` event somewhere else in this class. Before relying on that, I need to find the `+=` site and confirm it uses exactly `CertificateUsagePropertyAdapter`. If it is attached to `EnableCertificateManagementRuntimeAdapter` instead, the `-=` has to go on that adapter. Either way, removing a delegate that was never added does nothing. The real risk is a mismatch that leaves the real subscription in place. I'll put the new `-=` in the same guarded block as the existing one, so it only runs under the same null checks on the adapter, and then `UnsubscribeNotificationService()` runs as before.

Edge cases: if the user cancels or closes the dialog, the result is not Yes, so settings and layout stay as they are and the form is still disposed. If the cleanup path runs twice, the second `-=` does nothing. I should also check whether the handler can be attached more than once, for example on each rebind. If so, one `-=` only removes one copy, and the attach side would need a guard too.

For tests, I want to cover three cases. First, after the dialog closes with Yes, with any other result, and on the `m_SectionControl`-is-null early return, the form reports `IsDisposed`. Second, after cleanup, raising `PropertyChanged` on the certificate usage adapter no longer calls `EnableRuntimeUsagePropertyAdapter_PropertyChanged`. Third, the Yes path still sets the runtime flag and shifts the grid the same way as before.